When a visit's memo or letter is too long for the visit row, saving it appears to work, but reading the visit back does not return the text that was saved. Patients' clinical notes and letters are effectively lost. Saved oversized memos and letters should come back exactly as written when the client's visits are listed.

In ModifyVisit, a memo longer than MemoSizeLimit is written apart through AddRtfToDatabase under "Memo", and the row gets the "[TOO_BIG]" marker. The letter is written under "Letter" with the same marker, and the old letter entry is cleared with DeleteRtfInDatabase under "Letter". The readers probably look for a different marker, "Rtf memorizzato in database", and probably fetch the letter under "Lettera". So they never see the marker and hand back the placeholder instead of the real text. I am changing the writer to match the readers rather than the other way round. Existing stored rows probably already use the reader's marker and names, so changing the readers would strand that data. The delete and add calls for the letter must use the same name, or stale entries pile up. The code comment naming the marker also needs updating.

The test has to cross the limit with a strict "longer than". Memo and letter bodies of 100000 characters each, wrapped in RTF, do that. The test saves both through ModifyVisit. It then reads them back through GetClientMedicalVisits rather than GetVisit. The test must check that both texts match exactly, so a returned marker fails it.